Clicking a steady carrier in the NDB view fails to show its sonogram and stats. A steady tone puts nearly all its levels in the top bin of the level histogram, and that bin is never counted, so the noise level comes out wrong. When all the levels sit inside one bin, the noise scroll can also be given a value outside its range. The top bin should count and be drawn, and the noise level should stay within the data's range.

The histogram code builds `stats` per bin of `_numericResolution` width, and the loops run from `min_key` (or from 0 when the lowest value is negative) up to `max_key`. Both the most-frequent search and the chart-drawing loop stop at `i < max_key`. That leaves out the bin holding the largest value. For a steady carrier, which is where most levels land, the most frequent value then comes from a nearly empty bin, or stays unset. The fix is to make both loops inclusive with `i <= max_key`. The search's strict comparison stays as it is, so on ties the first bin reached still wins. I'll update the comment that says the largest value's bin is excluded.

Counting that bin exposes a second problem. `_most_frequent_value` is a bin's lower edge, not a data value. When every level lies in one bin above its edge, the edge falls below the data. For example, 71.0 against a lowest level of 71.34 gives 710 against a `Minimum` of 713. Setting `HScrollBar.Value` outside Minimum..Maximum throws in WinForms. So `ResetNoiseScroll` should clamp the truncated value into the scroll bar's own range. I prefer that to shifting the edge into the bin's middle, because the bins still work as they do and only the scroll bar is guarded.

One test should feed levels packed into a single 0.5 dB bin, 141.1 to 141.3. It should check that `NoiseLevel` reads 141.1, which means it was clamped to the minimum and did not throw. A second test should click a synthetic steady tone and confirm that the sonogram image and the convolution stat label appear.